When the game moves from one phase to the next, it reuses a phase component that is already on the object instead of starting fresh. A phase that comes round again, such as each player's Command or Move phase, keeps its leftover state from the last time. Every phase should begin clean, so that a full turn of each side plays correctly.

Today the phase switch calls EndPhase on the old phase and raises PhaseEnded, but it leaves the component on the GameController's object. To get the new phase it looks for a component of exactly type T, exact because PhaseMobility is also a PhaseMove, and it adds one only if none is found. So a repeated phase type gets back its old instance, with fields still set from the previous turn. The likely fix would be resetting each phase's fields in its start code. That is fragile, because every phase subclass would have to remember to do it. I'll destroy the old phase after PhaseEnded and always add a fresh T. That also makes the exact-type filter unnecessary.

Destroy is deferred in Unity. The old component lingers until the end of the frame, so anything that still holds a reference to it, or looks it up with GetComponent, probably needs a check. Listeners of PhaseEnded still get the live object, because the Destroy call comes after the event. If a phase switches to the same type, the old and new components will briefly coexist. A test should play a skirmish through a full turn of each side, human and AI, repeating Command and Move phases, and assert that no exceptions are logged.